Two normalisation rules have no tests pinning them. One is that a cable voltage given in kV is held in volts, the same as one given in V. The other is that a mixed inch size such as "1 1/2 inch" keeps its whole part in the family key. Without tests, either rule could quietly regress. Related rows would then compare on different scales, or unrelated sizes would merge into one RFQ family.

CoreTypesTests already covers the cable-size grouping under size-free descriptions. It does not cover two rules that grouping depends on. `CostTechnicalNormalizer.Parse` should express voltage in volts whatever unit the text uses. `FamilyKeyBuilder.Build` should keep the whole number of a mixed inch size in `SizeOrCapacity`. If "11 kV" were kept as "11 kV", it would not compare with "400 V". If "1 1/2 inch" lost its "1", the pipe would share a family key with a bare 1/2 inch pipe. Nothing else needs to change here, so I only add regression tests and leave the production code as it is.

For voltage, I check both directions in one fact. "XLPE cable 11 kV" must give "11000 V", and "XLPE cable 400 V" must stay "400 V". That shows the scaling applies to kV and leaves V unscaled. For the family key, I assert the exact string "1-1/2IN" for "Steel pipe 1 1/2 inch" under `MepDiscipline.Mechanical`. That pins the hyphenated whole-plus-fraction form and the upper-case unit suffix. A looser contains-check could miss a dropped whole part.